When a CES import fails while loading or parsing the database, the output file from an earlier run stays on disk, and callers can mistake that stale file for this run's result. A failed import should leave no output file behind.

Right now the import deletes the existing outputFileName only after dataBase.Read() succeeds. The comment there describes this as deliberate: a load or parse failure leaves the previous file in place. The problem is that whoever calls this cannot tell a fresh result from an old one. They see a file at the expected path and assume it came from this run, even when the run threw.

I'll move the File.Exists/File.Delete check to the start of the outer try, before the inner load block and before PercentInc(1). Then any later failure, whether in loading, in Read, or in translation, finds no old file to leave behind. I'll rewrite the comment to state the new intent. If the delete itself fails, for example because the file is locked, the run now stops early rather than after the database has been read, which is acceptable. A test should put a dummy output file in place, point the import at an input that fails to parse, and check that afterwards the output file no longer exists.